Photo steps that come from a product's additional parameters (type Photo) are built by hand, so they don't get the services other photo steps get from the container. They should work like any other photo step. The group's initialization hook also has to match the base class's renamed method.

When this command builds its sub-commands from the additional parameters, a Photo item becomes `new TaskCommandPhoto { IsGroupCommand = true, Description = item.Description }`. Any constructor dependencies TaskCommandPhoto needs are probably not satisfied that way. The fix is to build it with `Mvx.IoCProvider.IoCConstruct<TaskCommandPhoto>()`, which fills constructor parameters from the container, and then set IsGroupCommand and Description on the instance. I prefer this to resolving each service by hand inside the photo command, because construction stays in one place. The trade-off is that the IoC provider must be initialised whenever this runs, including in tests.

The base class's hook is being renamed, so the async void override has to change from CommandInitialized to CommandsInitialized. Otherwise it no longer overrides anything and won't build. I still need to check that the caller invokes the new name. A test should check that a Photo parameter yields a TaskCommandPhoto with IsGroupCommand true, the item's Description, and its dependencies populated.